Two problems show up with saved control layouts on the dev HUD. When a saved layout is loaded, the log view it replaces keeps counting: new Debug.Log messages still reach the old view, so it was never properly shut down. And when the grid is not square, for example three columns by two rows, a control saved in one cell comes back somewhere else after loading, both in the layout editor and in the HUD. Loading should clean up what it replaces and put every control back in the cell it was saved in.

Loading a layout rebuilds the HUD controls grid. The ScreenLog that lived in the old layout disappears from view, but its text still picks up new log lines. That means whatever normally tears it down, probably its Deinit, is skipped on this path, and it stays hooked to the log. The fix is to have the loader deinitialise the controls it replaces, not only destroy or hide them. Patching ScreenLog alone would leave every other control with the same gap. The check is simple: take the single ScreenLog under ScreenDevHUD before loading, log a line afterwards, and confirm the line is not in that view's text.

The placement bug only appears when the column count and row count differ. With the square grids tested so far, swapping x and y, or dividing by rows where columns are meant, gives a legal cell and the right total count. So I suspect a saved position or cell index is turned back into a cell using the wrong axis. I need to look at both the editor's LayoutPanel grid and the HUD's VerticalLayoutGroupRoot rebuild, because they may convert positions separately.

The test should build a grid of 3 columns and 2 rows using the RowCounter clicks. It puts ButtonWinLevel in cell index 5, saves, changes the grid with another click, and loads. It then checks three things. The panel has 6 cells. The cell named ButtonWinLevel reports GetPosition of (2, 1). The HUD has two rows of 3 children, and child 2 of row 1 is ButtonWinLevel(Clone).